The config ScriptableObject file has some rough edges. The doc comment on the regeneration, decay and dark-tile damage fields carries an awkward aside about their units not being defined. ConfigUI's asset-menu attribute is also written in the verbose "Attribute"-suffixed form. Both should read cleanly and conventionally, with no change in behaviour.

The summary above regeneration_wait, regeneration_cycle and the related fields says they are timings and amounts for regeneration, decay and dark tile damage. It then adds a sentence saying the code does not define their units. That sentence reads like a reviewer's note rather than documentation, so I'll drop it and keep the descriptive part. I won't guess at seconds or frames, because nothing here pins the units down. Separately, ConfigUI is tagged with CreateAssetMenuAttribute. C# resolves CreateAssetMenu to the same type, so the shorter spelling is the idiomatic one and behaves identically.

The fileName "ConfigUI", the menuName "Config/UI" and order 2 all stay the same, so the asset menu entry is unchanged. Nothing at runtime changes. The only check needed is that the project compiles and that "Config/UI" still appears under the create-asset menu. This fits a broader readability pass, such as simplifying the tile loops elsewhere.